The projection sheet renderer falls out of step with the plan annotation settings and quality issue contracts. Feature filtering still reads the plan options from the old location, and quality issues are matched on the old origin key. Both should use the current contracts, so that plan features and their issues are filtered correctly again.

Today the feature filter calls PlanFeatureEnabled with settings.Options.Plan. The quality issue filter keeps an issue when issue.OriginKey is Nothing, or when retainedStableKeys contains that key. The settings now expose the plan annotation options as settings.PlanAnnotationOptions. A quality issue now identifies its feature through FeatureStableKey, the same name the per-view snapshot filter elsewhere in this class is moving to. So I point both lambdas at the new members. The rest of each filter stays as it is: replacing features are still dropped when any owner semantic key was suppressed, and unkeyed issues are still kept.

I need to make sure FeatureStableKey holds the same values as the feature StableKey that fills retainedStableKeys. Otherwise keyed issues will silently disappear. Other callers of OriginKey or settings.Options.Plan probably need the same update, and that still needs a check. A test should cover four cases. An issue whose FeatureStableKey belongs to a retained feature is kept. One pointing at a feature that was filtered out is dropped. One with a null key always survives. A feature disabled through PlanAnnotationOptions is excluded.